When a download is started while there are still pending uploads, or when the user decides to keep the active session, the download job ends early, but the job itself is never marked as finished. Listeners get the finished message while the job still looks active, so the job state goes out of sync with what the user saw. The same paths, and the download confirmation prompt, also fail outright if the resource or navigation service is unavailable. Early exits should leave the job properly finished, and a missing service should not crash the download flow.

Today the method takes two early-exit paths. If `HasUploads()` is true, it shows an alert and may upload, then sends `DownloadJobFinishedMessage(job)` and returns false. If `session` is null, meaning the user kept the active session, it also sends the message and returns false. In both cases nothing tells the job itself that it is done. The message goes out, but whatever state `FinishJob` manages is never updated. Probably the normal completion path does call it, so anything that checks the job's own state, rather than listening for the message, sees a job that never ends. I'll call `job.FinishJob()` just before each of those two `messagingService.Send` calls. That way the job's state is settled before subscribers react to the message. I'm keeping the existing message rather than replacing it, because other code likely depends on it.

Separately, in the upload branch every `resourceService.GetResource` call is dereferenced directly, and so is `navigationService.DisplayAlertAsync`. Further down, the code already uses `resourceService?.` for the download prompt. It also treats a null task from the alert as consent, through `?? Task.FromResult(true)`. The upload branch should follow that lead. I'll make the resource lookups null-conditional. I'll guard the alert with `navigationService != null &&`, so that without a navigation service no upload is attempted and the method falls through to finish the job. The toast calls inside that block are then safe, because the guard has already passed.

For the download confirmation, the existing `?? Task.FromResult(true)` only covers a null returned task, not a null service. Making it `navigationService?.DisplayAlertAsync(...)` lets that same fallback also cover the missing service, so the download proceeds.

One thing still needs a look: whether `FinishJob` is safe to call on a job that is about to be reported, and whether it is idempotent. Tests should check three things. With pending uploads, the job is finished and the message is sent, whether the user accepts or cancels. With a null session, the same is true. With a null navigation or resource service, the flow neither throws nor blocks.